When a player enters a copy (dungeon), there is no overlay showing the monsters still left or offering a way to leave. The run should display the remaining monster count once the copy's scene has loaded. Leaving the copy should remove that overlay, so players can track progress and exit cleanly.

Today this copy-entry method stores the copy DTO and the chosen challenge type on CopyModel, then calls WorldManager.EnterWithSceneDto. Nothing puts the copy-right overlay under the main UI, so the player never sees the remaining monsters or a leave button. I'll spawn the copyRightStr prefab as a child of UIManager's main UI object and keep its CopyLeaveEvent. The monster count has to come from the new scene's SceneDto. That DTO only arrives when the scene change finishes, so I can't read it at spawn time. Instead I'll subscribe a one-shot delegate to WorldManager.OnSceneChanged. It removes itself before calling SetPetCount, so later scene changes don't update a stale overlay.

The other half is teardown. CopyLeaveEvent should destroy its own GameObject once it has sent the player back through EnterWithSceneDto, otherwise the overlay stays visible in the main city. A test should cover the full flow. Enter copy 2401, check the overlay shows "剩余怪物:2" and the scene name 青丘洞. Then leave via the confirm window's cancel button, and assert the LeaveBtn is gone in 主城. Finally, reopening the copy should show "2/3".